In the rule tests, the step that stops the score needle in the sweet spot is copied out by hand each time: wait until ScoreAward drops below 87, then press RightShoulder. The same step also sits in the job tests. One shared, documented version is wanted, so the timing assumption behind it lives in one place.

Today each test that needs a good landing waits with g.Until(() => g.Game.ScoreAward < 87, 100) and then presses "RightShoulder". It appears twice in RuleTests and at least once in JobTests. The magic 87 says nothing about why it works. The trick is that stopping on the frame after the needle passes 87 gives an award of 74.25, which lands inside the 30 to 80 band. If the needle speed or that band ever changes, every copy has to be found and fixed.

I am putting the step in a single internal static helper on JobTests and having RuleTests call it, with a comment that records the 74.25 figure and the 30 to 80 range. I am not adding a helper class just for RuleTests. JobTests.Play and JobTests.Carry already sit there and RuleTests already reaches into them, so the new helper fits that pattern. I am leaving the asserts as they are, including the expected 250, so behaviour stays the same. The existing tests cover it, and no new test is needed.